On Linux under Mono, the map window misbehaves when it is detached and reattached with the divide button. Once detached, it never appears on screen as its own window. Once reattached, it does not fill the map panel, and its header buttons end up displaced. The map should show properly when it floats, and it should come back to its original layout when docked again, the same way it does on Windows.

Today DetachMapFromWindow takes mapWindow out of panelMap, clears Dock, sets TopLevel to true and switches to a sizable border. Then it positions the window, restores PreviousSize, adds it as an owned form and shows it. Windows recreates the window when TopLevel changes, but Mono keeps the existing child X window, and X then never maps it. So after setting TopLevel I force a RecreateHandle. Because RecreateHandle is protected on Control, MapWindow needs a public wrapper. The picture window's full-screen path has the same TopLevel flip, so it probably needs the same wrapper and call. The second symptom is layout. Mono lays out anchors while the parent and border are changing, and it measures them against a client area that is already stale. That is what shifts buttonHide and the other header controls. Rather than correct the anchors afterwards, I suspend layout before the reparenting starts and resume it only after Show, in both the detach path and the attach path. In the attach path I resume after ShowMapWindow so the final panel size is the one that gets used.

Tests should use X itself to check that the detached map is really viewable. They should also check that after reattaching, the map's shown size equals panelMap.ClientSize, and that buttonHide is at the same panel-relative point as before it was detached, including after a second round trip.